The overview panels in ActionEnumeration override the same shared base members under different names. One says Priority, another SortOrder or SortIndex; one says FactorRegisterLabel, another OverviewTitle. This makes the panels hard to read and keep in line. Each panel should use one common, consistent set of member names.

This escalation-factors overview overrides these four base members, among others. Priority returns 0. FactorRegisterLabel returns the EscalationFactorMRegisterLabelsUsed string. LoadItems fills the tree, and with no audit context it loads nothing. OnEntityActivated calls ActivateBarrier for a barrier and then forwards to the base, but only when entityObj is not null. The sibling overviews name the same hooks differently, for example SortIndex, DisplayPriority, RefreshTree, PopulateItems and HandleNodeClick. I am moving every panel to one vocabulary: DisplayOrder, Title, PopulateTree and OnEntityClicked. These read better than any of the existing variants, so I am not simply adopting one of them.

This is a pure rename, and the bodies stay as they are. The base call inside OnEntityClicked has to follow the new name, otherwise it won't compile. The null guard that skips the base call also stays in place. The base class and every other overview need the same renames in the same step, since an override with a stale name breaks the build. A test should check that DisplayOrder is still 0, that Title returns the same resource, and that clicking a non-null entity still reaches the base handler.